The loop that turns each inline function's Parameters/Parameter node into a FunctionInput is hard to follow. It reads the parameter's Type text over and over. Its RuntimeData handling is split: the name is excluded in one condition and matched again in a nested branch in the else. Please make this mapping read as one flat set of cases, so it is easier to check and change later. What each type text resolves to must stay exactly the same.

Right now each parameter calls param.SelectSingleNode("Type").InnerText several times. The first test asks two things: does the text lack "system." in any case, and is it not exactly "SourceCode.Framework.Data.RuntimeData"? If both hold, it resolves "System." plus the text. Otherwise a nested check strips "`1[System.Object]". If what remains is the RuntimeData name, it uses typeof(RuntimeData<object>), and if not, it calls Type.GetType on the raw text.

I want to read the text once into a local, check the RuntimeData match first, and then fall through to the prefix case and the plain case. Before reordering, I have to be sure the order does not matter. Any text whose stripped form equals the RuntimeData name is either the bare name, which the first test already excludes, or contains "System.Object", so it holds "system." in lower case. Either way the current code never prefixes it. Checking RuntimeData first therefore changes no result. Bare "SourceCode.Framework.Data.RuntimeData" and the "`1[System.Object]" form both still map to RuntimeData<object>. "Int32" still becomes System.Int32, and names that already contain "system." still go to Type.GetType as they are. A missing Type node still throws, as it does now.

The files that hold function field parts have the same kind of repetition. They call Type.GetType(name, false, true) up to five times, so I'll resolve the type once there too and reuse it for ValueType, ReturnType and the IsList test. A test should pin down the mapping for these cases: "Int32", "System.String", both RuntimeData spellings, and a name that does not resolve and gives null.